In the path-following arrival code, the snap onto the reached waypoint is written out twice, once for single-point paths and once for cycling paths. The aim is one shared snap with unchanged behaviour, so the two branches cannot drift apart when someone edits one and forgets the other.

Arrival counts when the distance to the target is under 0.1, or when the distance travelled from m_v3fOrigin is at least the distance from the origin to the target. On arrival, both branches set m_v3fPosition to v3fTarget and then set m_v3fOrigin to that position. The only difference between them is what follows. A single-point path clears m_bIsMoving. Otherwise m_iCurrentWaypoint advances cyclically, adding Count before the modulo. I can lift the two assignments above the count check because nothing they touch is read by the condition: it reads only m_aPath.Count. The behaviour stays the same. The old comment only explained the one-shot case, so I'll reword it to say that every arrival snaps.

The related movers with the same duplication probably deserve the same cleanup. The camera-style one also updates m_v3fTarget and m_LastWayPoint along with the position. A test should pin down three things. An overshooting step lands exactly on the waypoint and resets the origin. A single-point path stops moving. The index wraps from the last waypoint back to zero.